Shared enums such as RunbookType, SLAStatus, StorageType and StoragePoolType are being moved out of the PrireVio message classes into a common data-contract assembly. The PrireVio types should reference that shared definition, so every consumer uses one enum and values need no translating between duplicate types.

Today this class declares its runbookTypeField and the public runbookType property as PrireVio.RunbookType. The property carries XmlAttribute and DataMember. Sibling classes do the same with SLAStatus, StorageType and StoragePoolType: they use them in fields, properties and the unboxing casts inside setFieldValue. Those enums now live in the AppDataContract namespace. I need to retarget the type here to AppDataContract.RunbookType and add a using for that namespace. I keep the fully qualified name instead of relying on the using alone. The old PrireVio enum may still exist during the transition, and inside namespace PrireVio a bare name would bind to it rather than to AppDataContract.

Other enums here, such as RecoveryStatusPartialReadyCategory and CRRThreatScanAtGroup, stay in PrireVio. Any setFieldValue cast to RunbookType must change as well. An unboxing cast does not throw if the boxed value is still the old PrireVio enum, as long as both enums have the same underlying integer type. A test should round-trip runbookType through XML and DataContract serialization and check that the attribute name and the serialized values are unchanged. It should also drive setFieldValue with an AppDataContract value.